Two menu bugs need fixing. When the options menu collapses, the "more games" button ends up at the wrong height instead of keeping its own vertical offset. The statistics screen also shows the daily-present and activation-code labels with no numbers next to them. The button should keep its local y/z and only have x reset. Both counts should appear on the statistics screen.

In OptionsCollapse, collapsing calls EnableMoreGamesButton(0) and then sets the button's RectTransform localPosition to x = 0. The problem is that it takes y and z from `position`, which is world space, instead of from `localPosition`. So when the collapse panel sits somewhere other than the origin, the button is moved by the parent's world offset. The comment says only x should reset. The fix is to read localPosition.y and localPosition.z. Doing the x reset some other way, such as through anchoredPosition, would change more behaviour than needed. The test should put the collapse at a non-zero world position and give the button a local offset of (40, 10, 0). After SetActive("false"), it should assert that the button sits at (0, 10, 0) and is inactive.

In StatisticMenu, the language setup fills the totalDailyPresents and totalCodePresents label texts, but it never writes their value texts. I'll set totalDailyPresentsValue from PlayerDataControll.instance.totalDailyPresentsOpened and totalCodePresentsValue from totalActivationCodeUsed. The statistics test seeds totalActivationCodeUsed as "2" in PlayerPrefs and expects "1" and "2". The daily count of 1 probably comes from the present that test opens earlier, so I should confirm that before relying on it.